In the default avatar part selector, the item the user is already wearing is sometimes not the one preselected when a category is opened. A different entry is highlighted, or the index runs past the list. The initial selection should land on the worn part in every category.

When a list entry's mstDataId matches saveData_wearId, the loop sets selectIndex from data.index. For part lists that index is the entry's position in the full record array, not its position in listData. Once the list is filtered to one category, the two drift apart. With records A in category 1 and B and C in category 2, selecting category 2 gives C an index of 2, but C sits at position 1 in listData. The highlight lands on the wrong row, or past the end of the list.

I'll take the position from listData.IndexOf(data) instead. That is the index the selector actually uses. I'm not recomputing data.index, because other code probably relies on it meaning the record position. IndexOf is linear, which is fine for lists this size. If the worn item isn't in the list, selectIndex keeps its earlier value. A test should filter to category 2 and check that C is preselected at position 1.